The tachograph model classification tests no longer match the current tachograph model enum. They still refer to the old model names, such as Timeplex920, Siemens206 and the Siemens Bignie and clip variants. They also expect the enum to have 13 members. The enum has since been renamed and greatly extended, so the fixture fails to compile and cannot guard the IsDigital, IsRadioStyle, IsAnalogue and HasDilSwitches classifications. The four tests should use the current model names, keep the same expected flags for each model, and agree with the enum's present size so they build and run again.

Each of the four tests in this fixture has a table of TestCase rows, one per tachograph model, giving the flag SupportedTachographModel is expected to return. Each test also opens with a guard asserting that EnumSupportedTachographModel has exactly 13 members. The failure message for that guard tells whoever adds a model to add a matching row. The rows name members such as Timeplex920, SiemensQUARIREX1381, SCVariant1, DigitalClip1, ANA and PepsiLite. Those names are gone from the enum, which now uses names like Sylelia2400, Quarirex1318, Quarirex1381_1C, EGK100, Actia and Efkon. Every attribute therefore points at a missing member, and the fixture does not build.

The fix is to rename each row's model and leave its expected value alone. The four tables share the same row order. I will map old to new by position: Timeplex920 becomes Sylelia2400, Siemens206 becomes Quarirex1318, and so on down to PepsiLite becoming Efkon. I will carry every flag across unchanged. That keeps the behaviour each row documents. For example, Quarirex1381, Quarirex1381_1C, Actia and Efkon stay the models that are digital and not analogue. Quarirex1318, Sylelia8400 and Sylelia8300 stay the ones with DIL switches. The fixture's comments rely on these pairings: IsAnalogue is the complement of IsDigital, and radio-style is independent of digital. I will check that the renamed rows still show this, so that any mismatch comes from the classifier and not from a slip in the mapping.

The guard is the second half. The enum now reports 471 values from Enum.GetValues, so each of the four asserts changes from 13 to 471, and the messages stay as they are. I could remove the guard or replace it with a check that derives coverage from the TestCase attributes. The rest of the fixture set uses the same literal-count idiom, though. The language and country fixtures are being updated the same way, with their counts moving to 48 and 55. So I will keep the literal here for consistency. I should be honest that with 14 rows against 471 members, the count no longer means every model has a row. It only flags further changes to the enum's size. Separately, the old tables already had 14 rows against a guard of 13, which is another sign the guard was never a strict coverage check.

Some edge cases need care. The four guards must all carry the same number, or some tests pass while others fail on count alone. If the enum has aliased members, Enum.GetValues counts each name, so I will take the number from the enum as it is built and not from its last numeric value. Quarirex1381 and Quarirex1381_1C are distinct names, and each needs its own row with its own expectations.

Related fixtures move at the same time and are outside this file. Those are the language tag tests, the supported-country index and abbreviation tests, and the exception ToString tests, where KLineTimeout becomes CommsTimeout. Nothing else in this file needs to change. The classifier calls and the assertion shape stay the same.

Once this builds, the tests should pin down three things. Each renamed model keeps the exact four-flag profile its predecessor had. IsAnalogue returns the opposite of IsDigital on every row. All four guards agree on 471. If any row flips after the rename, I will treat it as a real classification question and not quietly change the expectation.